The start-up test only checks that the menu tabs appear and that the hangtime setting survives a restart. It never confirms that a restart loads the saved data one phase at a time behind the loading cover, in the right order, or that the cover goes away afterward. It also leaves the "Alpha" question-order setting untested. I want the test to pin both down: the visible loading phases and their order, and that choosing Alpha makes a quiz ask its questions in alphagram order.

Today StartShowsTheMenuTabsAndKeepsTheMainFile calls App.Start, checks the menu tabs, changes hangtime in Settings, restarts, and reads the setting back. Nothing looks at the loading cover. I will start the scene again myself with AnagramHost.Scenes.Start(data, false, 720, 1280) and step the engine one frame at a time for ten frames. On each frame I read the label that begins with "Loading..." and keep each distinct value in the order it first appears. After stripping the first 11 characters, the phases should read Main File, Custom Quizzes, Saved Quizzes, Cardboxes. Cardbox Plusses is the last phase, and it finishes the process in the same frame it starts, so its label is probably never drawn. I will leave it out of the expected list and say why in a comment. After the loop I assert that no loading label remains, then wait a few frames before checking the tabs. Collecting distinct labels is sturdier than asserting frame by frame, because the exact frame each phase lands on may shift.

For question order, I go into Settings, scroll down, tap Alpha, go back, and start the 3s Random word-list quiz. I assert that App.Saver.GetQuestionOrder() returns 3. I also assert that the pooled uniques equal their own ordinal sort. The ordinal comparer keeps culture rules out of the result.